When saving a debt in the debt editor fails, for example because the user database can no longer be reached, the user sees the error message "Hiba történt az adatok mentése közben" but the editor then closes anyway. The typed-in changes are lost. After a failed save the editor should stay open with its edits, so the user can retry or cancel. The partner editors already behave this way.

The save handler in the debt editor catches the exception and shows the "Hiba történt az adatok mentése közben:" message box with e.Message. It then falls through to the final `return false`. Judging by how the caller treats that value, false probably means "don't keep the dialog open", so the editor closes and the edits are lost. The fix is to return true from the catch block right after the message box, which matches the convention the partner editors already follow. I'm keeping the fix there, inside the catch, instead of adding a separate flag or reworking the caller. The successful path is unaffected and still returns false.

The test needs a save that really fails. It adds a debt, opens it through ModifyTartozas and types an amount into an item. Then it points the "Store" setting at a database path that doesn't exist and clicks SaveButton. It checks two things: the collected dialog text contains the error message, and the editor has not closed. If the editor stays open, the test clicks MegseButton afterwards so the test doesn't hang.